When a guest login through the secure guest login control fails, for example because the server refuses it, the control never returns to its starting state. The player is left without a usable guest login button and cannot retry. A refused guest login should bring the control back so the player can try again.

`LoginFailed` looks like it was meant to restore the control: it unsubscribes the user's events and flips `toggleObjects`. But the static `SubscribeUserEvents`/`UnsubscribeUserEvents` pair cannot attach an instance method, so nothing appears to route a user's `loginFailed` to this handler. Even if it ran, it only toggles when `toggleObjects.IsActivated()` is true. That is probably the wrong way round: after a login attempt the objects have been switched away, so the state to recover from is the non-activated one. I'll invert the check.

To get the handler called, I'll wire `loginFailed` to `LoginFailed` in `HandleUserChanged`, detaching from the old user and attaching to the new one. Both can be null, so each side needs a guard. `OnDestroy` must detach from the current user too, also guarded against null, so a destroyed component isn't kept alive by the user. I'll keep this beside the static helpers rather than changing their signatures, since other code may rely on them; that still needs a look. If the same user is passed twice it would be subscribed twice, which I should keep in mind. A test should have the server refuse a guest login and check that the player stays on the login screen with the guest button usable again.